When the meter is connected over LAN and a query asks for several reply lines, a meter that sends only some of them, or drops the connection part-way, can leave the application stuck instead of failing. In the same way, pointing the application at a port that accepts the connection but never identifies itself as a meter should produce the usual open error and let the connection go. Every query should end by its timeout with a failure result, so the screens that wait on it (interval reads, debug tools) keep working.

The LAN path's multi-line query, `SendQueryMsg_all` on `Communication.LAN`, takes a command, the number of lines expected and a timeout. It should give up once that timeout passes without the full count. I still need to check how its read loop behaves when the peer sends two of three lines and then goes quiet. It probably keeps blocking on the next line, and a zero-byte read after the peer closes may be retried instead of treated as the end. The caller then never gets an answer, and that matters because the interval read and the USB `:READ?` case both depend on a false return to move on.

I want a single rule: an incomplete reply, for whatever reason, ends in false by the timeout. I don't want one special case for a silent peer and another for a closed one. The connection-open path has a related gap. When the identification query fails, the open error is reported, but I need to make sure the socket is actually closed and not left for the other side to hold.

The tests should run against a real loopback listener on port 0. The first test covers both variants in one loop. The peer reads the command, writes "1\r\n2\r\n", and then either stays silent or closes. The test checks that the call finishes within 5000 ms and returns false. In the connect test, I point the fixture at a listener that never answers and expect the message box to start with `OpenErr`. Then I accept the pending connection and read until it returns zero, with a 3000 ms receive timeout. If the application did not close its end, that read times out and the test fails, so the release is actually checked.